The upgrade button on an upgrade entry can show the wrong state. When the entry opens, and right after an upgrade raises the price, the button does not reflect whether the player can afford the new price until gold changes. It should match the current price at all times.

In UpgradeTargetUI's setup, the non-max branch calls CheckGold with GameOption.Instance.gold and then registers it through AddCheckGold. The cost is computed into `gold`, and goldStr is set, only after that branch. So the first check compares the player's gold against a price that is not yet known, probably a stale or zero value. In the click path the level rises and a new, higher `gold` is computed and displayed, but nothing checks again. The button stays enabled or disabled for the old price until some gold change fires the handler. UpgradeUI has the same ordering and needs the same fix.

I'll keep the AddCheckGold registration, since it handles later gold changes. I'll move the immediate CheckGold to just after each spot where goldStr is set from the freshly computed price, both at the end of setup and in the click path. The setup call then also runs on the max-level path. I need to look at whether CheckGold touching a hidden button there is harmless. A test should open an entry and upgrade it without changing gold, then assert that the button's state matches gold against the displayed price.